The order list storage is not safe when several threads use it at once. Adding, removing, looking up, copying and clearing entries all work directly on the shared list without coordination. A read or snapshot that overlaps a write can fail, or the list can end up inconsistent, and a failed save then loses data. Separately, when pushing an order to other terminals fails, the error is silently discarded, so sync problems cannot be diagnosed. Concurrent access should be reliable, and each per-terminal sync failure should be logged while the remaining terminals still get the sync.

Today `ListStorage<T>` works straight on the list returned by `storage.GetData()`. `AddData` calls `Add` on it, and the code even carries a comment admitting that calls from different threads can race. `RemoveData` calls `RemoveAll`, `GetData` calls `LastOrDefault` and `GetAllData` calls `ToList`, all with no synchronisation. `Save` takes its own `ToList()` snapshot before serialising. That copy is meant to avoid enumerating the list during the write, but the copy itself enumerates the live list. So a concurrent `Add` or `RemoveAll` can make it throw, and the save is lost into the catch. `RemoveAllata` (the name is unclear) clears the storage with no guard either. `Sync` runs in `Task.Run` and has an empty `catch (Exception)`, so nothing ever records why a terminal did not receive an update.

I'll give the class a private lock object and take it around every touch of the list: the add, the remove, the lookup, the copy and the clear. I'm not locking on the list instance. `RemoveAllData` on the storage probably replaces or resets the underlying data, and a lock taken on the old list would then guard nothing. Locking on `this` would expose the lock to outside code. `Save` should get its snapshot through `GetAllData()`, so the copy is taken under the same lock and serialisation runs on the private copy. The file write stays outside the lock, so readers are not held up by disk I/O. The empty catch in `Sync` becomes a logged error through `PluginContext.Log`. The loop keeps going, so one offline terminal still does not block the others. The other `ListStorage<T>` implementation in the project has the same pattern and needs the same lock and logging.

The lock covers the list, not the items in it. `GetData` hands out the stored object itself, so callers that mutate it are still unsynchronised. A test should hammer `AddData`, `RemoveData` and `GetAllData`/`Save` from parallel threads and check that no enumeration exception occurs and that the final contents match. A second test should make `CallExternalOperation` throw for one terminal and check that an error is logged and the remaining terminals are still called.